The TurboDB connection never notifies listeners when it opens or closes. Code that subscribes to the standard ADO.NET state-change notification gets nothing. Opening and closing should report the old and new ConnectionState, as other ADO.NET providers do, so UI and pooling code can react.

Today Close closes the database and deletes the session, resets sessHdl to 0 and sets state to Closed, with no notification. Open sets state to Open only after every setup step has run, and that is silent too. So any StateChange subscriber is never called. The fix is to raise the event at the points where state actually changes, through a RaiseStateChange(original, current) helper. That helper probably needs adding elsewhere in the class, building StateChangeEventArgs and invoking the base event; I still need to check whether the base class already provides something usable.

In Close I capture the state before teardown and raise only if it differs from Closed. A second Close on an already closed connection, which the comments allow since both engine calls still run when sessHdl is 0, then fires nothing. In Open I raise Closed→Open right after the assignment. Because an exception earlier in setup leaves the state Closed, a failed Open raises no event. Tests should check one event per Open and per Close with the correct original and current values, no event on a repeated Close, and no event when Open throws.